In Manager, ShareFB and ShareTW store the player's combined total in a local variable named Schet, which is an unclear transliterated word. Readers unfamiliar with it cannot tell what it holds. The variable should have a plain English name that says it is the score, with sharing behaviour unchanged.

ShareFB and ShareTW each compute the same weighted total. They call GetScore(1, n) for n from 1 to 6, multiply each by 100, 200, 300, 400, 1000 and 500, and pass the result to dataManager.FaceBook or dataManager.Twitter. The local that holds this total is called Schet, which says nothing to an English reader. Renaming it Score matches what it is. Since it is a method-local in both methods, the rename cannot affect anything outside them, and the arithmetic and the calls stay exactly as they are.

The duplicated formula suggests pulling it into a shared helper. I am keeping this to a naming pass, though, so the two computations stay inline and untouched. I also need to check that no field or property named Score in Manager is shadowed or made confusing by the new local. Other scripts get similar readability renames at the same time, and all of them are behaviour-neutral. A test only needs to confirm that both share paths still send the same number as before.